In the closed-trade history grids, the stop-loss and take-profit cells are coloured by a close-reason check that compares against the trade's open price. The colour should show whether the trade actually closed at its SL or TP, so it has to be judged against the close price.

In this view, the SL and TP cells use a MultiBinding into CloseReasonColorConverter. The converter takes four values in a fixed order (a price, StopLoss, TakeProfit, Comment) plus "SL" or "TP" as the parameter. Today the first binding is OpenPrice. That makes the converter ask whether the entry price matched the stop or the target. For a closed position the entry price probably never does, so the highlight almost never shows, or shows for the wrong reason. What matters is the price the position was closed at, so the first binding should be ClosePrice.

I keep the converter as it is and only swap that one binding, leaving its position unchanged. The comment above the bindings documents the order, so it has to say "close price". HistoryViews has two of the same bindings that need the same swap. A test should check that a close with ClosePrice equal to StopLoss colours the SL cell, and that one with only OpenPrice equal to StopLoss does not.